Once the leaderboard has loaded, it never shows newer scores. A later load still displays the first set. Loading also crashes when the same Facebook user's picture is fetched twice before the first fetch finishes, for example when an id appears twice in the list. Fresh scores should appear, and repeated picture fetches should not throw.

Right now LoadLeaderboards returns early with cachedProfiles and cachedScores whenever cachedScores is non-null. So only the first call ever stores scores, and every later batch of fresh scores is dropped. The cache should only stand in when nothing new arrives. I'll take the cached path only when scores is null and a cache exists. Any non-null scores replace the cache and go through the normal path. A null call with no cache still falls through with null, so that path probably needs a look.

The picture callback uses picCache.Add. That throws if the same userid completes twice, which happens when the list repeats an id and both fetches start before either finishes. An indexer assignment fixes this: the second picture simply replaces the first. MainMenuController has the same Add pattern for opponentID, so I'll change it there as well. Tests should check that a second non-null scores call shows the new data, that a null call reuses the cache, and that duplicate ids load without an exception.